The town screen's building setup no longer builds against the current town data and player data. The building-type switch still uses older names for the town object types, and the way it reads the player's activities assumes a shape that the player parameters no longer have. Each building should keep the same placement, click area, name label and visibility rules it has today, now expressed with the current type names. This matters because the town screen cannot show its buildings until this part compiles again, and the TownMain screen already uses the new names.

Right now SetData in BuildingUnit switches on m_ObjectType and, for each case, sets the unit's local position, the BoxCollider center and size, the name label position, and the label text from a _STRINGDATA_ id. The cases are written as Client, Platz, Bridge, Shop, Parkour, PlanarTeam, Union, Lab and Theater. TownMain now refers to _TOWN_DATA_.ObjectType members like Ground, Guild, Tower and Coc, so the enum has been renamed and these older case labels no longer resolve. The Theater case also declares its activity collection as a DB_ACTIVITY_DATA array, but GData.PlayerParams.m_Activities is a List of DB_ACTIVITY_DATA now. ShopWnd calls FindAll on it, which an array does not have, so this assignment no longer type-checks.

The fix is to rename each case label to its matching current member and leave the body alone. In case order the mapping is Client to Hostel, Platz to Library, Bridge to Pier, Shop to Portal, Parkour to Institute, PlanarTeam to Arena, Union to Guild, Lab to Laboratory, and Theater to Coc. Each case carries its own string id: 4031, 4032, 4002, 4033, 4005, 4038, 4039 for the ones with labels visible here. These ids let me check each pairing against the string table and the enum definition before I commit to it. That matters because a wrong pairing would still compile and quietly put the wrong label or hitbox on a building. There is also a case in the middle of the switch, the one using string 4037, whose label needs a look against the current enum.

For the activity collection I only change the declared type to List of DB_ACTIVITY_DATA. System.Linq.Enumerable.Any takes any IEnumerable, so the visibility predicate stays the same. The building still shows only while an activity with type 25 is active at GData.ServerTime. I could call ToArray to keep the old local type, but that copies the list for no benefit. Adding a using for System.Collections.Generic would also work, but the file already writes fully qualified names inline, so I keep the full name in the same style. The comment above the predicate still says "Theater". It probably should say Coc, but the behaviour it describes is unchanged.

Some edge cases have to survive the rename. Guild keeps its SetActive(GData.IsAssciation) gate, so it stays hidden for players without an association. Coc keeps its activity gate. TownMain treats Coc specially in EnterBuild by skipping the zoom, and treats Tower as a popup-only building. So any case here that actually belongs to those types has to carry the right new name, or the click behaviour will point at the wrong building.

Other places that depend on this: TownMain builds a unit for every type from Guild up to the enum's value count. That assumes the values are contiguous and that Guild comes first, so I should confirm that the renamed enum still has that order. Otherwise the loop creates units with no case in this switch, or skips some. Any other code that switches on ObjectType or reads m_Activities as an array probably needs the same update, and that still needs a check across the project.

A test should create a BuildingUnit for each ObjectType and check its position, collider center and size, and label string id against the current values. It should check that Guild is inactive when IsAssciation is false. And it should check that Coc is active only when m_Activities holds a type 25 entry that is active at server time, including the case where the list is empty.